Reports whose folder names contain characters such as "&", "+" or "=" (for example "Arena & Boss+1=2") do not reach the upload server intact. The file name and other query values are cut or misread, so the report arrives under the wrong name. When an upload fails, nothing is reported, which leaves testers guessing why nothing arrived. Stopping the network recorder before its output file exists can also break shutdown. Names should survive the upload exactly, and failures should be visible in the log. A recorder that never opened its writer should stop cleanly and release its platform data.

The upload URL is built with Uri.EscapeUriString for the file name and for every query key and value. That function leaves reserved characters such as "&", "=" and "+" as they are. A name like "Arena & Boss+1=2" therefore splits into extra parameters, and the server sees a truncated file_name. The GET-style query builder further down has the same problem. Uri.EscapeDataString is the right call for individual components: it percent-encodes those characters, and the server decodes them back. The test should move a recorded report into such a folder, upload it, and assert that the uploaded report keeps the same folder name. The data_id inside _base.info still carries the original recorded name.

The upload method's bare catch swallows everything and returns false with no trace. I want to catch the exception and log its message with Debug.LogError, so that a refused connection shows up in the error output. A test can capture stderr and look for "refused". For the fire-and-forget POST, I create a new WebClient per call instead of reusing m_PostWebclient. A shared WebClient probably refuses to start a second async operation while one is still running, and the surrounding catch would hide that failure.

In the network recorder, Uninit calls m_sw.Flush without a null check. If the writer was never opened, the NullReferenceException is caught, but osData.Uninit() is skipped, so the platform side is never released. I guard the writer block on m_sw being non-null, so osData.Uninit() always runs. Record gets the same guard and returns early when m_sw is null, instead of relying on the catch. A test can start profiling, then stop and upload immediately with no frames recorded. The local folder should be cleaned up, and nothing should reach the server.